This cooking-workshop activity panel no longer lines up with the shared game APIs it calls. Coroutine cancellation, item selection and the cross-shaped prop type have all changed elsewhere, so the panel falls out of step. It needs to match the current APIs again, so the drag tween still stops on cleanup, the selected item highlights, and cross props clear both their row and column.

Today the panel stops its drag coroutine by calling endCo() on the dragTween itself. It calls Select() on the chosen item with no arguments. It checks prop types against eCookingWorkshopPropType.cross in two places: once when opening a gift box and once when working out the horizontal and vertical clear for a prop. The shared code has probably moved on. Other call sites now end coroutines through Glb.endCo(...) instead of the instance call, so I'll do the same for dragTween and keep the null guard in front of it. The type name I'll use is crossShaped. Select(true) is probably the explicit form for the selection path; what the boolean controls needs a look at the item class before I rely on it.

I'll rename only the enum member the comparisons use and leave the rest of the branch logic untouched, so a cross prop still sets both flags. I also need to check for any other reference to the old cross member or the old endCo usage in this activity. A test should confirm three things. A crossShaped prop opens both directions in both code paths. Closing the panel while a drag is running stops it cleanly. Selecting an item still shows it as selected.